Selection in the view-model lists does not always reach the windows. When code assigns a list's selected item and the value equals the current one, nothing is told, so a bound list or a command's enabled state can stay stale. Every assignment should notify, and a removed or cleared item must never stay selected.

Right now `SelectableList<T>` compares the new value with `_currentItem` in the `CurrentItem` setter and returns early when they match, so no `PropertyChanged` is raised. Callers like `MainViewModel.AddPlaylist` or `SettingsViewModel.Edit` set `CurrentItem` and rely on the view and on commands that listen for that notification, such as `RemoveFolderCommand` through `PropertyChanged`. When the value happens to be equal, probably after a dialog is reloaded, listeners miss it. I'll drop the early return so every assignment notifies. A redundant event is cheap, and a missed one leaves the UI wrong. `RemoveItem` still clears the selection when the removed item equals the current one, and `ClearItems` still resets it. I'll switch that comparison to plain `Equals`, which does the same for strings and enums here, and turn the explicit constructor into a primary one.

One edge case is duplicates. With two equal folder strings, removing either one clears the selection. I accept that, and the summary now states that a removed item is no longer selected. A test should check three things: assigning the same item twice raises `PropertyChanged` both times, removing the selected item leaves `CurrentItem` at default, and after a playlist is deleted `DeletePlaylistCommand` cannot execute.